Moving along the path by a distance can freeze the game when the direction is zero, because the stepping never finishes. It can also jerk backwards when the last step covered no distance, for example at an end of the path. Both should settle on the correct position.

The method clamps currentPercent between minTarget and maxTarget. It then loops while moved is less than distance, and each pass adds moveStep * dir to currentPercent. When dir is 0, currentPercent never changes, moved probably never grows, and the loop never exits. That is the freeze. I will make the loop condition also require a nonzero dir. With that, a zero direction skips stepping entirely and the later correction code sees an untouched position.

After the loop, the overshoot is undone by backing off a fraction of the last step, computed as overMove / odist. odist is probably the distance covered by that last step. When it is not positive, the current fallback sets the fraction to 1, which subtracts a full step even though that step covered nothing. That is the backwards jerk. A fraction of 0 leaves the position where it stopped, which is the only sensible answer when the step covered no distance. Tests should cover dir of 0 returning promptly without moving, and a move that ends on a zero-length final step staying put rather than jumping back.